The upload/download routine in the train-ticket word selector, UploadData_Thread, is cluttered with leftover timing and scratch variables. Date1 and Date2, time, time3 and ltime are computed but never used. pp and n2 only echo a value on its way to another variable. A decoded string, returndata, is built and then thrown away. The request line is also assembled with a literal space and CRLF instead of the class's existing separators. I want this method tidied so it is easier to read and maintain. Its network behaviour, the bytes it sends, the header parsing and the decompressed result must stay exactly the same.

Right now UploadData_Thread takes DateTime.Now at entry and takes ticks into time before the receive loop. Inside the loop it recomputes time3 and ltime in milliseconds both before and after netstream.Read, and it recomputes them again after sock.Close(). None of these values is ever read. Date2 is set after GetCookieID and also never used. None of this is logging or a timeout check, so deleting all of it removes only DateTime.Now calls and arithmetic. It cannot change control flow.

The buffer-growing branch copies retn into n2 and uses n2 both as the new array size and as the loop bound. retn is not reassigned inside that block, so using retn directly gives the same allocation and the same loop range. Likewise, in both header-terminator scans, pp is set to kk + 4 or i + 4 and immediately copied into _ahl. pp is not referenced anywhere else, so I can assign _ahl directly and drop the declaration. Before I delete the local, I still need to confirm there is no later use of pp further down the method.

Near the end, returndata = _encod.GetString(temp) decodes the still-compressed payload and discards it. Removing it saves a pointless decode of gzip bytes. I considered whether GetString could throw and whether anything depends on that. The surrounding try would catch it either way, and the real output comes from the GZipInputStream and StreamReader path that follows. So the only thing that goes away is wasted work.

For the request line, SPACE is already used between _method and _spath. I'll use it between _spath and the protocol too, and use RN in place of the literal "\r\n". I should check that RN is defined on the class as exactly "\r\n" and SPACE as a single space. If either differs, the request line changes on the wire, and that is the one place this cleanup could alter behaviour. I'm deliberately not restructuring the byte-by-byte copy loops or the header parsing, even though they invite it. Keeping the edit to pure removals and direct substitutions keeps the equivalence easy to verify.

A test should pin down the exact bytes of the request line for both the proxied and direct cases, with _useproxy prefixing "http://" and _webhost. It should check that a response split across several reads still has its header length recorded in _ahl at the CRLFCRLF offset plus four, whether the terminator lands in the concatenated buf or in the first retbuf. It should also check that a gzip body still decodes to the same text through _encod.